The module's helpers for checking whether a file or folder exists, creating a folder, and deleting a file each carry their own copy of the file-system logic, wrapped in silent try/catch blocks. The same operations are already offered by the shared file library (NSDFile), so we keep two implementations that can drift apart. I want these module functions to defer to the shared library. Callers must keep the same function names, parameters and Boolean meanings: True means the file or folder exists, or the file is gone after a delete.

Today Mdl_FileFolder implements IsFile, IsFolder, CreateFolder and DeleteFile itself. IsFile and IsFolder reject null or empty names and then call System.IO.File.Exists or Directory.Exists. CreateFolder creates the directory if it is missing and reports whether it now exists. DeleteFile sets the attributes to Normal so read-only files can go, deletes, and returns whether the file is gone. Every one of them swallows exceptions and returns False. The NSDFile class provides the same operations under the same names, so this module duplicates it, and a fix in one place does not reach the other.

I'll add one private ReadOnly NSDFile instance at module level and have each public function simply return the matching method's result. The signatures stay the same, so callers elsewhere in the project need no edits. I prefer this to deleting the module functions and making every caller instantiate NSDFile, because that would touch many files for no gain. A module-level shared instance is fine as long as NSDFile holds no per-call state. That is probably true, but I need to confirm it in the library, and also that constructing it has no side effects at module initialisation.

The behaviour now depends on NSDFile, so I need to check that its versions match these semantics. Null and empty names should return False rather than throw. DeleteFile should still clear read-only attributes and report True when the file was already absent. Exceptions should be caught, not propagated. Tests should cover exactly these cases: an empty name, a missing path, an existing read-only file being deleted, a file that is already absent, and creating a folder that already exists. The other helpers in the module, such as the path function above, stay as they are.